In the client panel that finds install paths from the registry, the local holding the value read from the key is named `version`, but it holds a login path or a key's default value, not a version. Give it an accurate name so the lookup code reads correctly.

Both registry lookups in this panel read a value into a local called `version`. The first reads "QQlogin" from `localKey` and puts it into `txtLOLPath`. The second reads the default value (empty name) from `classesKey` and puts it into `txtTGPPath`. Neither holds a version. Both hold a path, and the name makes a reader think a version string is being parsed. I rename the local to `regValue` in both places. It is generic enough for a named value and for a default value, so I don't need two different names for what is the same pattern.

Behaviour stays the same: the SubKeyCount and ValueCount guards, the null checks, the `ToString()` assignment, and the setting of `hasLocal` or `hasKey` are untouched. Each local lives only in its own block, so no other code depends on the name. There is no behaviour to pin in a new test. A build plus the existing path-detection checks is enough.